When an exam paper has several question sections, the hidden AllTestIDs field on the page holds only the test IDs of the last section rendered. It should list the IDs of every section on the paper, so that anything reading that field sees the whole exam.

In the code that builds the paper, alltestid is computed per section, probably inside a loop that advances RidNum and the section styles. Each pass then rewrites ltAllTestIDs.Text from that pass's alltestid alone, so each section replaces the previous one and only the last survives. I'll declare an accumulator, allTestIDs, next to TestIDField before the loop. Each pass appends its alltestid with a comma. The hidden input is then rendered from the accumulated value.

I could move the literal assignment out of the loop, but rewriting it each pass from the running total is the smaller change and ends with the same final value. When a section returns an empty alltestid I skip it, so no leading, doubled or trailing commas appear. I assume GetAllTestIDs returns a comma-separated list, which still needs a look. A test should render a multi-section exam, including one empty section, and check that the field holds every section's IDs in order with clean separators.